The custom-painted tab control draws wrongly. The paint handler sizes its back buffer and layout rectangle from the window's screen rectangle instead of its client area, so content ends up offset or mis-sized. A font from the host control is also recreated on every reinitialization. Painting should fill the client area, and an existing font should be kept.

In the paint message handler I take the paint clip from BeginPaint, which is in client coordinates. Then I build the layout rectangle with NativeHelper.GetWindowRect. That is probably screen-relative and includes the non-client frame. So the surface from GetSurface(client.Size) and the bounds passed to OnPaint don't match the clip. Using NativeHelper.GetClientRect gives a zero-origin rectangle in the same space as ps.rcPaint, and the buffer size fits the drawable area. Borders or a scrolled window layout no longer skew the result.

In the setup path that applies TCS_HOTTRACK and reads _control.Font, I create a new GDIFont whenever the font isn't Control.DefaultFont. If that path runs again on handle recreation, it replaces an existing _font without reuse. The old one probably leaks. Guarding on _font == null keeps the first instance. A changed control font then needs its own handling elsewhere, which I still need to check. A test should confirm that OnPaint receives a rectangle with origin zero and the client size, and that reinitializing leaves _font as the same instance.